The volcado cabecera screen can throw a cross-thread exception, or misbehave, when its data is loaded from a background thread. Filling in the form's controls and the pagination index must happen on the form's UI thread, whichever thread starts the load.

When g_mdl_INTERNO_CTA_VolcadoCabecera_Modelo is not null, the controller sets the pagination index from P_Base_PantallaOrigen.P_Base_Objetos_Filtrados, fills the form's controls, and finally resets P_Base_SeModificoDatosPantalla to false. It does all of this directly on whatever thread is running. If that thread is not the one that created g_frm_P_VolcadoCabecera, which is likely when the load runs in the background, WinForms rejects the control access. I won't claim where the calls come from without checking.

I will move the whole block into a MethodInvoker delegate. If InvokeRequired is true, I run it through the form's Invoke; otherwise I call it directly. I use the synchronous Invoke rather than BeginInvoke so the flag reset and the control updates finish before the method returns. I also keep exceptions from the delegate inside the existing catch for Control_Errores. A test should load from a worker thread and confirm there is no cross-thread exception and that the controls and the pagination index are set.